The fighter controller no longer builds against the current camera manager. Several places that point the battle camera at a fighter or a projectile pass a `printTargetLose` option that `DireCameraManager.SetBattleModeFocus` does not have. Meanwhile, the two options it does require, `forceForwardRotation` and `zoomFOV`, are never supplied. The knocked-down reset at the start of a fighter's turn also calls the animator in a form that probably no longer matches. The combat code should compile again. Camera focus on heal, haste, damage, miss and projectile events, and clearing the knockdown when a turn begins, should keep working.

Right now `FighterController` calls `DireCameraManager.SetBattleModeFocus(Top, Top, printTargetLose: true)` in the heal, haste, damage and miss handlers. The projectile path makes the same call with `printTargetLose: false`. The manager's signature is `(orbitTarget, lookAtTarget, bool forceForwardRotation, bool zoomFOV, bool isPriority = false)`. The named argument matches nothing, and the two middle booleans have no defaults, so none of these calls resolve. `OnMyTurnBegins` calls `_animator.SetKnockedDown(false)` with a single argument. I still need to check that method's current parameters, but passing three `false` values is probably what it now expects.

I could fix every call site by spelling out `false, false` after the two targets. Instead I'll give `forceForwardRotation` and `zoomFOV` default values of `false` in the manager. That lets the common case of "just focus here" be written with the two targets alone, and these five call sites become one clean form. It also spares any other callers the same noise. Callers that really want forward rotation or FOV zoom can still pass them explicitly. I'll look through the project for other `SetBattleModeFocus` callers that still use `printTargetLose`, since they would break the same way.

The real behavioural point is that the `printTargetLose` flag disappears. Calls that passed `true` and the projectile call that passed `false` will now behave the same way. With the new defaults, they get no forced rotation, no zoom and no priority. That is acceptable only if nothing else depended on the distinction, which is worth confirming. A test should check that the project compiles. It should also check that a heal, haste, damage or miss event leaves the battle camera focused on the fighter's `Top`, and that a fired projectile becomes the focus. Finally, it should check that a knocked-down fighter is no longer knocked down once `OnMyTurnBegins` runs.